Searching goods with a "Between" condition on a from-date field doesn't switch to the corresponding M-date field the way it should. The date range filter then runs against the wrong column, or not at all, so range searches by date give wrong results. Searching by date range should behave correctly.

In both search paths in this goods logic, after saving and parsing the text into num, there is a check: if field starts with "Fdate" and condition is StringSearch.Between, the field name is rewritten from "Fdate" to "Mdate". StartsWith is culture-sensitive and Replace is ordinal, and both are case-sensitive here. So if the field names reaching this code are spelled "FDate…" (capital D), the check never matches. The Between search then stays on the F-date field instead of moving to the M-date one. I should confirm how the callers and the entity properties spell these names. The fix that fits is to match "FDate" and replace it with "MDate", keeping the same casing convention.

I could use a case-insensitive comparison instead, but Replace would still need the exact target casing for the column name, so matching the real spelling is simpler. Both copies of the block must change together. A test should send a field starting with "FDate" under Between and check that it becomes "MDate…". It should also check that other conditions leave the field unchanged.